A kart that lands upside down on its roof stays stuck there, because the self-righting torque only rolls back karts that are tipped partway. A flipped kart should roll back onto its wheels on its own, just as a tipped one does, so players are never stranded.

In VehicleRules the self-righting step takes the body's up vector, crosses it with world up to get a rotation axis, and returns early when that cross product's squared magnitude is under 0.0025. The comment says this covers two cases: within about 3 degrees of level, or almost fully upside down. Skipping torque near level is right. Near inverted, though, the cross product vanishes even though the kart needs the most correction, so a kart resting on its roof gets no torque. I'll keep the early return only when up.y is positive. When it isn't, I'll use the body's forward direction, body.rotation times Vector3.forward, as the axis so the kart rolls sideways. Forward is always roughly perpendicular to up, so it gives a usable axis when the cross product is degenerate. I'll also update the comment.

The existing test already tips the kart 60 degrees and expects it to recover. I'll add a case before that one: lift the kart 1.5 units, set it to exactly 180 degrees about z, run 200 frames, and assert it ends within 10 degrees of upright. The existing 60-degree check should still pass afterwards.